When a product requires scanning a label per unit and the user enters a quantity, the insurance-policy cheque view adds one labelled line per unit. If something fails partway through, only the last labelled line is removed, so earlier labelled lines remain on the cheque as orphans. Also, when the user cancels a label dialog on a return cheque, the remaining quantity is added as a positive line, while the labelled lines are negative. The cheque should be fully cleaned up on failure, and returns should get consistent signs.

Right now the per-unit loop calls viewModel.AddItem once per scanned label with quantity q, which is -1 for returns and 1 otherwise, and it assigns the result to newAddedItemGuid every time. The catch block deletes only newAddedItemGuid and pieceNewAddedItemGuid, and its comment admits that only the latest unit line is held. So if an exception is thrown after several labels, every earlier unit line survives. Separately, when a label dialog is cancelled, the remainder is added as quantity - i without the return sign, which is inconsistent with the per-unit adds beside it.

I'll keep a local list of the guids from each labelled add inside the loop, and in the catch I'll delete each one before the existing single-guid deletion. I could replace newAddedItemGuid entirely with the list. But newAddedItemGuid also gets the remainder line from the cancel branch and probably other later assignments, so I'll leave it alone. To avoid a double delete, I skip any list entry that equals newAddedItemGuid, since the last unit add is usually both in the list and in that variable. For the remainder line I'll apply the same IsReturn sign multiplier that the unit adds use.

A test should check three things. A failure after several labelled adds leaves no lines from that call. Delete is called exactly once per guid. On a return, cancelling a dialog mid-loop produces a negative remainder line. I still need to check whether viewModel.Delete tolerates Guid.Empty, though list entries should be real guids.